In the per-satellite quality table of the HTML report, the L2 columns show the wrong data. The first cells under the L2 headers repeat values from the L1 section, including the L1 percentage, instead of the satellite's L2 figures. Anyone reading the report sees L2 numbers that do not match the L2 percentage beside them. Each satellite row should show, under the L2 headers, the possible L2 count, then the actual L2 count, then the L2 percentage. These must be consistent with each other and independent of the L1 results.

In the per-satellite loop, s5 is the L2 percentage: numOfActualL2 divided by numOfPossL2, times 100, formatted to one decimal. The L2 part of the row then writes s3, s4, s5, s7 and the later fields as cells. The old comment in the warning branch says s4 is the L1 percentage from the top of the loop, reused under the L2 headers. So the L2 section carries a stale L1 value, and s3 is probably wrong for those columns too. The cells do not line up with the headers.

I don't want to rebuild the cell string in the warning branch and again in the else branch. Instead I fix the variables just after s5 is computed. At that point s3 probably already holds the actual L2 count, so I move it into s4 and set s3 to numOfPossL2. Both branches then emit possible, actual, percentage in the order the headers expect, and the row markup stays as it is. I should still confirm that the else branch uses s3 and s4 in the same order. I also need to check that nothing later in the loop reads s3 or s4 expecting their L1 meanings. The old comment about reusing the L1 percentage becomes false, so I delete it and explain the reassignment where it happens.

A test should build satellite data with distinct L1 and L2 counts, for example 180 actual out of 200 possible L2. It should check that the row shows "200", "180" and "90.0" under the L2 headers and no L1 value. It should cover a row that meets the warning threshold and one that does not, so both markup paths are checked.